The client version ("0.4.1" and "0.4.1.2201") is typed out by hand in the login request parameters, and in other places too. Each release means hunting down every copy, and a missed one sends a stale version to the server. The login request should report the build's real version from one shared source.

The login option list builds client_version and client_version_build from literal strings, "0.4.1" and "0.4.1.2201". The About dialog and the latest-version check in the application controller repeat the same literal. The bug comes from this duplication: bumping the version in one place and forgetting another would make the server see one version while the UI shows a different one, and the update prompt would compare against the wrong value. I'm reading both values from RuntimeConfig, with Version for the short form and VersionLabel for the build label. I chose that over a local constant in this class because the dialog and the version check need the same values.

The other literal call sites move to RuntimeConfig in the same step, including the URLs, except the dice asset name, which moves to GameplayDiceAsset.AssetName. Otherwise they drift again. A test should check that the login parameters equal RuntimeConfig.Version and RuntimeConfig.VersionLabel. It should also check that the version comparison uses the same label.